When SQL aggregates are computed in parallel, the text-length property loses information at merge time. Combining partial results just takes one side's value. Merged results should report the shortest and longest text lengths across all partials, with correct counts and the total blank count.

The text property tracks `_minTextLength`, `_maxTextLength`, how many values hit each extreme, and `_blankCount`. The wrapping aggregate's merge currently reads only the other partial's current value. The interface is gaining a Merge method so each property can combine its own state. For text, I keep the smaller minimum and the larger maximum. When the other side is strictly better, I take its length and its count. When the lengths tie, I add the counts. Blank counts always add.

A partial with no text still holds int.MaxValue as its minimum, which Terminate already checks for. That side never wins the "greater than" test. On a tie I add two counts that are probably zero. Its maximum may have a similar sentinel, so that needs a check.

A test should merge two partials with equal minimums and expect summed counts. It should also cover an empty partial and check that the blanks add up.